The HC area tool crashes or misbehaves on inputs that are valid but compact. A card line shorter than 8 characters, such as a short "HC 2" or a KK card with a short ID, makes the fixed-width field reads throw. On machines whose culture uses a comma decimal separator, areas are parsed and written in the wrong format. A model that ends without a ZZ card loops or fails instead of reporting that the ZZ card is missing. All of these cases should be handled cleanly.

In this file, the first pass rewrites HC cards to their first 8 characters. It calls Substring(0, 8) directly, and its comment says the line must be at least 8 long, so a short HC line throws. The second pass has the same problem. It reads the KK name with Substring(2, 6) and rebuilds the HC card from Substring(0, 8). GetCombineArea also turns the stored area into text with plain ToString, which follows the current culture. A comma could then end up in the fixed-width HC field. The related files are switching BA parsing to the invariant culture, so the value must be written back invariantly too, or the round trip breaks.

The simplest fix that keeps the fixed-column semantics is PadRight(8) before each Substring. Blanks are what an empty field means in these cards anyway, so the trimmed ID or NQ stays the same. I prefer this to guarding with length checks and branching, because padding keeps a single code path. I use Convert.ToString with InvariantCulture because the value is boxed in a collection of key/value pairs. The block readers elsewhere also need to treat a zero-length peek as end of file, and the checker has to count lines for other block types. A test should pin down that a short "HC 2" line is rewritten as "HC 2" padded to 8, followed by the right-aligned area. It should also check that a missing trailing line still reports the missing ZZ card.